In list screens built from text toggles, such as the gallery entry lists, selecting an entry (for example through Toggle.Select() or navigation) raises onSelect, but the toggle itself stays off. The selected entry should also become the one that is on, so the highlight and state match the selection.

Today OnSelect in TextToggleButtonController only checks IsInteractable() and then invokes onSelect. The toggle's isOn is left as it was. When a list entry is selected by code or by navigation rather than by a click, listeners learn about the selection, but the visual on state and the Toggle state do not follow. The text colour, which follows on/hovered/off, then shows the wrong entry. The simplest fix is to set ToggleComponent.isOn = true inside the interactable branch, before invoking onSelect, so listeners see the new state.

I guard against a null ToggleComponent because SetupComponent may not have run yet. If the toggle belongs to a ToggleGroup, switching it on should turn the others off through the group, though that depends on how the lists are built and still needs a look. Setting isOn also fires onValueChanged when the toggle was off, so any value-changed listeners will run as well. I update the class summary to say this. A test should select an entry and check that it becomes on, that onSelect fires, and that nothing happens while the toggle is not interactable.